Bulk counselling remark submission does not work properly. The stored procedure call for submitting counselling remarks in bulk passes the remarks XML with the wrong parameter type, so the batch cannot reach the database as XML. Users who submit remarks for a group of employees should have them saved and should get the follow-up messages. Each employee's message should be built from the same template, with only that employee's own values filled in.

The bulk submit calls [sExamination].[pSubmitCounselingRemarkBulk] with @rXML declared as SqlDbType.Int. The value it passes is examinationCounselling.xmlstr, which is an XML string. An XML document cannot be turned into an integer, so the call probably fails when the parameter is converted, or it sends nothing useful. The parameter type should be SqlDbType.Xml, which fits a procedure that shreds a batch of remarks. I should check that the procedure declares @rXML as xml. If it takes nvarchar instead, Xml is still the better client type, but it is worth confirming.

Once the procedure returns data, the loop over ds.Tables[1] fills the templates for every row with RemarkId "0". The existing comment says the templates are always read from row 0, so every employee gets the same text with their own values substituted. The code re-reads Rows[0]["MsgText"] on every pass where RemarkId is "0". That works, but it hides the intent. I'll read it once, before the loop, into a local template variable and copy that into MsgText on each pass, so no employee's substituted values can carry into the next row. The outer guard still checks that ds has tables and that ds.Tables[1] has at least one row before reading Rows[0], so that read stays safe.

A test should submit a batch of several employees and check two things: the call succeeds, and each generated message holds only that employee's Round, Remark and EmployeeCode values.